There is no end-to-end check that the reconciliation round trip works. The round trip: we send an invitation with our purchase-book extract attached, the counterparty answers with their extract, and that incoming extract is processed. When both extracts carry identical rows, processing should succeed. The invitation should end in the OK state (EOD_OK), and a reconciliation result document should be linked to the incoming extract and list no discrepancies. Right now a regression anywhere along this path (invitation creation, extract storage, comparison, result generation) would go unnoticed. This is the core user-facing outcome of the plugin.

The existing tests in this class exercise smaller pieces. One builds an invitation document, updates its XML and checks that SVERKA_FIND_BOOK selects the right book through CourierGUI. Nothing drives the SVERKA_PROCESS action on an incoming extract, so the path that compares our extract with the partner's and records the verdict has no coverage. I want a single scenario that goes through the real plugins, not hand-crafted DB rows for every step. That way the linkage between the invitation, the incoming extract and the result document is what gets pinned down.

To get two comparable extracts, I reuse the parsing helper from RuleTests. I feed the same key set and the same two semicolon-separated rows for vendor 7702000031_770201001 through it twice. I cast to KnigaSaxParser and take the vypiski entry for that vendor. Parsing twice, rather than sharing one object, keeps "ours" and "theirs" independent instances, so generateXml on one cannot mask a problem in the other. The counterparty is a fresh CourierAbonent of type СверкаКонтрагент with a subject identifier and minimal extendedInfo, inserted so it has an Id the documents can reference.

For the invitation, I go through the create-doc plugin obtained via getCreateDocPlugin("Сверка", "Приглашение", "1.0"), cast to CreateInvitationDocPlugin. I don't insert a CourierDocument directly, because the processing step probably depends on how the book's CREATE_INVITE_TO_SVERKA stores our extract alongside the invitation. Setting Recipient, Contragent, Taxpayer, invitation and vypiska on it and calling createDoc mirrors that flow. This needs the plugins and util namespaces imported. Some of the surrounding production code may need adjusting so these members are settable from a test and the stored extract can be found later. That still needs a look while writing this.

The incoming extract is an incoming "Выписка" document in PROCESSED state. Its filename is theirs.idFile plus ".xml". Both relatedDocId and relatedOriginalDocId point at the invitation, and its content goes into the file store under the document's Id. I run SVERKA_PROCESS inside a User scope, since processing probably needs a current user. Edge cases worth keeping in mind: the two rows have different dates and amounts, so the comparison has to match row by row and not merely count rows. The vendor key format with the underscore must survive the round trip for the lookup to work.

The test should pin down three things. First, performAction returns true. Second, the invitation, re-read from the DB, has extState EOD_OK. Third, a document whose filename starts with SVERKA_RESULT and whose DOC_REL_DOC_ID is the extract's Id parses through SverkaResultXmlDocument with an empty errors collection. Re-reading from the DB, rather than trusting in-memory objects, makes sure the state was actually persisted.